Setting an online recorder hotkey (for example, the stop-recorder shortcut) for the Author role on settings that have no hotkeys configured yet should work, and reading it back should return the scan code that was assigned. This case needs a regression test so it stays working.

The existing test round-trips settings that already contain folder and hotkey items. It checks that getAllHotkeyItems for the Author role is non-empty after reload. Nothing covers the case where a brand-new SysSettings has no hotkeys at all and setHotKeyItem is the first call. That path probably creates the per-role hotkey collection lazily, so it is where a missing collection or a lookup by function ID could go wrong. This is only a test; no production code changes with it, so I'm pinning down behaviour I expect to hold already.

The test builds a HotkeyItem for HotkeyableFunctionIDs.STOP_ONLINE_RECORDER with scan code 0x3B and flags true, false, false. It passes it to setHotKeyItem with true and the Author role. Then it asserts that getHotkeyItem for the same function and role returns an item with ScanCode 0x3B. I check only the scan code. That is the value that proves the item was stored and can be found, and the modifier flags' meaning still needs a look. I keep it in memory with no reload step, so a failure points at the setter on empty settings and not at serialization.